When the cash-flow summary report ("TH DÒNG TIỀN") is generated with an invalid period, the warning appears too late. With a day step, the end date may not fit the step, or the step may be 0. With half months, the range may start on the second half and end on the first half of the same month. By the time the warning shows, the report sheet has already been partly rewritten, for example its column headers. Invalid input should be rejected before anything in the report is touched, with the same warnings and the preview reset as today.

Right now the period checks sit deep inside the report-building code. For the day mode (cbe_CachLocKyTH index 0) there are two checks. One rejects an end date earlier than de_NBD plus se_BuocNhayNgay. The other rejects a step of 0. Both run only after the header row has been filled, including the "Giá trị sau thuế" caption with donViHienThi. The half-month check (index 1) is nested even deeper. It runs only inside the branch where de_ThangBD and de_ThangKT share a month and year, just before the column loop. Every one of these early exits has to call wb.EndUpdate, which suggests the workbook is in a batch update at that point. So a rejected input leaves a sheet that has been half rewritten.

The fix is to validate before the workbook is read at all. I'll put the checks right after the existing guard at the top, before wb, ws and the Data range are fetched. I keep the same messages and the reset of uc_BaoCao1.PreviewSelectedIndex to 0. No update batch is open yet at that point, so the wb.EndUpdate calls go away. The original copies deeper in the method are removed so there is one source of truth.

I could instead keep the checks where they are and wrap the build in try/finally, so EndUpdate always runs. That only fixes the bookkeeping. The sheet would still carry the new header text and whatever else was written before the check. Validating first is simpler and leaves nothing behind.

For the day mode I keep the order of the two checks. With a step of 0, the first condition becomes start > end, so the zero-step check still runs whenever start ≤ end. I keep the comment saying so. For the half-month mode I lift the nested condition into a single else-if. It needs the same month, the same year, and cbbe_WeekBegin.SelectedIndex greater than cbbe_WeekEnd.SelectedIndex. The year part matters: ranges that span months or years must still pass, as they do now. The other filter modes get no new checks.

Inside the build, the day branch still holds its column logic: each column covers step + 1 days, and steps of 2 or more are handled specially. The same-month half-month branch still builds its loop. Only the validation leaves those places. Those branches can now assume valid input, and nothing else in this method needs to change. I should still check whether any other entry point builds this report without going through the top of this method.

A test should confirm the following. An end date earlier than start plus the step gives the "NGÀY KẾT THÚC" warning. A step of 0 with start ≤ end gives the "BƯỚC NHẢY" warning. Second half to first half of the same month and year gives the third warning. In all three cases the worksheet, including the header captions, is left exactly as it was, and PreviewSelectedIndex returns to 0. The test should also show that a half-month range across different months, or the same month in different years, still builds normally.